The help sub-window that a page opens inside its pop window ignores the argument it is opened with, so the help shows no topic text. It should display that argument (for example the activity's help key) in its text field, or stay blank when there is none.

Right now UISubPopWindow only remembers its parent UIPopWindow. Whatever object is passed when it opens is never looked at, so a help page opened with a topic looks the same as one opened with no topic at all. The simplest fix is to override OnOpened and call base.OnOpened first, so the existing open behaviour is kept. Then I give the window a public Text field that the prefab wires up and set it to arg.ToString(). When arg is null I set string.Empty instead, because ToString on null would throw. Taking the text from the argument seems better than giving each help prefab its own fixed text, since one UICommonHelp prefab can then serve many pages.

The UICommonHelp prefab needs m_Text assigned, and that still needs a look, because a missing reference would throw when the window opens. The test should click the page's "helpButton" through the wired Button rather than calling the handler directly. It should then check that the opened UISubPopWindow is named UICommonHelp and that its text reads "help_activity".